Two problems come from the price quote follow-up service. First, when a price quote is rejected, the update notifications for the UI and the follow-up list report the quote's status from before the reject ran, so clients keep showing the old status until they refresh. Second, when a retainer delivery quote is checked for approval, the search for other delivery quotes at ReadyForCustomer or above also matches the quote being checked. That hides the warning that should appear when no other such quote exists. Both should reflect the real state.

In the reject flow, jobPrice is loaded before the reject procedure runs. After the procedure, the row is re-read into q and then into jobprice, and that copy is used for the comment conversation. The two notifications, PriceQuoteUpdateNotification and the follow-up notification, still take their status from jobPrice. The existing comment even says so: jobPrice holds the pre-reject values. That means the status sent out is the one from before the procedure ran, which is the wrong value. I'll take Status from the re-read row and fall back to jobPrice if the re-read returns null, using (jobprice ?? jobPrice). That way a missing row still produces a notification and doesn't fail. JobId can stay on jobPrice, since rejecting doesn't change it. The comments describing where the status comes from need updating to match.

In the retainer check, jobsPreicate selects JobPrice rows on delivery jobs in the same project, with Status >= ReadyForCustomer and not Cancelled. It relies on the numeric order of the status enum. The query doesn't exclude priceQuoteForApproval. If that quote is already at or above ReadyForCustomer, it counts itself and the "no such quote in the retainer" warning never appears. I'll add jp.Id != priceQuoteForApproval.Id. Excluding by quote id is narrower than excluding the whole current job, so other quotes on the same delivery job still count. Whether that's the intended meaning probably deserves a quick look. The status-order assumption stays as it is.

Tests should cover three cases. After a reject, both notifications carry the post-procedure status. When the re-read returns nothing, the notifications fall back without throwing. For a retainer project whose only qualifying quote is the one under approval, the warning now appears, and it still stays hidden when another qualifying quote exists.